Passport detection in the person identifier extractor is broken: the passport flag is computed with the PESEL check, so it is just a copy of the PESEL result. Real Polish passport numbers should be recognised by their own format and check digit.

Today `ExtractPerson` strips all spaces and then calls `_peselValidator.Validate(trimmed)` twice, once for `isId` and once for `isPassportId`. The two flags are therefore always equal. A genuine passport number such as two letters followed by seven digits fails the PESEL check, so it is never flagged as a passport. A valid PESEL, on the other hand, is also reported as a valid passport. The bug is a plain copy of the PESEL call.

I'll add a dedicated `PolishPassportValidator`, built as an `IIdentifierValidator`, which the extractor holds next to the PESEL one. A regex that checks only the shape would be too weak. A passport number carries a check digit: letters count from A = 10 to Z = 35, and the weighted sum with weights 7,3,9,1,7,3,1,7,3 must be a multiple of ten. The validator should upper-case its input and reject null or any length other than nine. The extractor already removes spaces before validating, so "ZS 0000177" reaches the validator as nine characters. The test should pin "ZS 0000177" as a valid passport and "ZS0000178" as invalid, probably through `IsPassportValid`. It should also keep the existing PESEL assertions.